The background list-refresh manager has names that are misspelled or misleading. The worker field and its handlers say "backround" instead of "background". The per-request file-type field is spelled "FilType" where it should be FileType. A local counter has a boolean-style name. Locals carry member or parameter prefixes, so they are easy to confuse with the class's real fields. This makes the queueing and threading logic harder to read and review than it should be. I want consistent, correctly spelled names throughout. Queueing, duplicate suppression, fetching and refresh notifications must behave exactly as they do now.

The manager keeps a queue of UpdateList requests. AddListRequest fills one in from the matching site, checks under a lock whether that folder ID is already waiting, and enqueues it only if not. If the BackgroundWorker is idle, it starts the worker. DoWork dequeues under the same lock, builds a Connector for the request's SiteUrl, calls GetList and raises RefreshEvent. RunWorkerCompleted restarts the worker if anything is still queued. The logic is fine. The names are the problem.

There are several distinct naming faults. The field "backroundWorker" and both handler methods are misspelled. In AddListRequest, "blnFOLDER" is declared as an int and counts matching folder IDs, yet its prefix says bool. The new request is held in a local called "mobjUpdateList". The m prefix is the convention for real members like mobjFenroDorSites and mobjConnector, so a reader can mistake the local for shared state. DoWork declares another local with the same m-prefixed name. It also declares "pstrFolderID", which looks like a parameter even though it is a local. The public field "FilType" on UpdateList is simply a typo.

I'm fixing these purely by renaming. The worker becomes backgroundWorker, and its handlers become backgroundWorker_DoWork and backgroundWorker_RunWorkerCompleted. The counter becomes intFolderCount, the locals become lobjUpdateList and lstrFolderID, and the field becomes FileType. I'll keep the counter as an int, even though the check only cares about zero versus non-zero. Turning it into a bool or an early-exit search would be a behaviour edit hidden inside a rename, and I want this change to be trivially verifiable. For the same reason I'm leaving mobjConnector as a member, even though it is rebuilt for every request. I'm also leaving the locking and the comments' descriptions of it alone, except where a comment names a renamed local.

The handlers are subscribed in code in the constructor, so renaming the methods and the subscriptions together keeps the wiring intact. I still need to check whether a designer file or anything else refers to these names. The field rename on UpdateList is the part that can reach beyond this file, because FileType is public. Everything here that assigns or reads it gets updated together: the assignment in AddListRequest and the argument passed to GetList. But I have to search the project for any other use of FilType. I should also check whether UpdateList is serialized or reflected over by field name, where a rename would silently change the output. It is probably only used internally, but that needs confirming before I treat the rename as local.

The edge cases stay as they are. A site name with no match still leaves SiteUrl null and queues the request. Duplicate detection still sees only requests that are waiting, not the one currently being fetched. DoWork still exits on the first pass that finds the queue empty. RefreshEvent is still raised on the worker thread. None of these paths change; they only read differently.

A test should confirm that behaviour is identical after the renames. Queuing the same folder ID twice while the first is still waiting should leave one entry. The file type passed to AddListRequest should reach Connector.GetList unchanged through the renamed field. RefreshEvent should fire with the folder ID of the request that was processed. The project also needs to build cleanly, since that catches any leftover reference to the old field or handler names.